After the schedule is scrolled, rows and time bars keep bounds that reach past the visible row area, under the side buttons on the left and under the header's day labels. Pressing there can still select a row or bar, start a cell selection, or fire TimeLineClick for a bar the user cannot see. Presses outside the area where rows are drawn should hit no row or bar.

Today the hit tests in the schedule control compare the mouse position directly with row.Bounds and timeLine._Bounds. This happens when picking the selected row from _MouseDownLocX/_MouseDownLocY, when a left press starts a cell selection, in the slightly inflated bar test, in the right-press context-menu test, and in the handlers that raise TimeLineClick and TimeLineDoubleClick. Scrolling shifts those bounds, so part of a row or bar can sit under the splitter-side buttons or the header. It is clipped when drawn but still gets hit. My fix is to intersect each bound with _RowRegion before testing, so only the drawn part counts. I prefer doing that over clamping the stored bounds, because painting and scrolling probably rely on the unclipped values. For bars I intersect before Inflate(2,2). That keeps the 2 px tolerance at the region edges too, and I accept that small overlap.

The test should scroll horizontally so that a bar ends under the buttons. A press and release at SplitterPosX + 3 should select nothing, and a press plus OnClick at x 20 should not raise TimeLineClick. Then I add enough rows to scroll vertically by 60, so that the third row sits under the day labels at y 35. A drag across cells there must not produce a selection.